The only way to get a database object built from the saved settings (engine type, database name and the encrypted connection string in the registry) is the shared singleton. Some callers, such as async work and the tests that switch engines, need an object of their own that they can use and dispose without touching the shared one. That object must be built from exactly the same settings. Also, resetting the shared instance before one has ever been created should simply do nothing, rather than fail on a null reference.

Today `Instance()` does all of its work in one place. When `_Instance` is null, it reads `DbaType`, `DbaName` and `DbaConStr` from the registry. A missing type or name becomes `"SQLLITE"`, and the type is upper-cased. The connection string is decrypted only when it is non-empty. Then, inside the `lock (syncRoot)` double check, it creates a factory and calls `funcGetClass(DbaType, StringConnection, DbaName)`. That build logic cannot be reached on its own, so nothing can get a fresh, unshared object from the saved settings without going through the singleton.

I want that logic in one public static method that returns a new object each time it is called, with the defaults and the decrypt step exactly as they are now. `Instance()` then just calls it and assigns the result under the lock if `_Instance` is still null. I am keeping the registry reading and decryption here rather than copying them into the factory. The factory's parameterless and async accessors can delegate to this method, so there is a single place that turns registry values into a database object. A second copy would drift, for example in the `"SQLLITE"` default or the empty-string rule for decryption.

The factory class is being renamed to `clsDbaFactory`, so the reference in this file has to follow. The factory gains methods that call back into this class: one for the shared instance, one for a fresh one, and one that clears the buffer through `Reset`. These are cheap wrappers and can stay that way. Other files that still use the old factory name will need a look.

In `Reset`, the call to `funcCloseAsync()` on `_Instance` should become null-conditional. The tests call `funcClearBuffer` before anything may have created the shared instance, for example in `Drop` before `Point`. Right now that path dereferences null and lands in the catch block. Making it a plain no-op is clearer than relying on exception handling. Whatever `Reset` does after the close needs to be checked, so that it still leaves `_Instance` null for the next `Instance()` to rebuild.

A test should show three things. First, two calls to the new method return distinct objects, and neither is the shared instance. Second, after registry values change and `Reset` runs, `Instance()` picks up the new engine, which is what `TestDatabase.Point` relies on when it moves between SQLite, MariaDB and PostgreSQL. Third, `Reset` on a fresh state does not throw. It should also check that an empty saved connection string reaches the factory as an empty string, not as the output of decrypting an empty string.